If the process_names setting has a trailing comma, as in "NoSuchGame,", the game is reported as running even when it isn't. The empty entry matches every process. Empty entries in the list should match nothing, so detection reflects only the names actually configured.

Right now the detection code splits sProcessTargets on commas with StringSplitOptions.None and keeps empty entries. It also does not trim entries. It then checks each target against the running processes in configured order, and the first match wins. As the comment I'm about to write puts it, every file name contains the empty string. So a stray trailing comma, or a doubled comma, makes the empty entry match whatever process is checked first. GameRunning then returns true with no game open. The simplest fix is StringSplitOptions.RemoveEmptyEntries. I am not trimming entries here. That would change how " b" is matched, which is a separate behaviour, and the comment keeps it documented.

The test should rewrite settings.ini in the test environment so process_names becomes "NoSuchGame,". It should assert that GuildWars2Api.GameRunning() is false, then restore the file in a finally block. This probably depends on the process name not being cached already, since the split only runs when process_name is empty.